The model classes in Agility.Sdk.Model carry many using directives for namespaces they no longer reference. This clutters the files, triggers unused-using warnings, and creates false dependency signals between the SDK model and other assemblies. They should be trimmed so each file imports only what it actually uses.

The field extraction report class in Agility.Sdk.Model.CaptureSolutions.Extraction imports Agility.Common.Net.DataContracts, Agility.Sdk.Model.Content, Enumerations, Envelopes, UserOperations and Core.DataHandling. As far as I can tell, the class body uses none of these namespaces. The directives it probably still needs are System.Runtime.Serialization, System.ServiceModel, DataAnnotations, Agility.Common.Validation, the DalsaTix Core and Integration model namespaces, CoreModelConversion, Logging, Processes and Server, so those stay. The same drift shows up across many sibling model files, including the RagAI integration types, the process and activity contracts, entities, forms and variables. I'm cleaning them together rather than one file at a time.

I'm removing directives only and leaving the code itself alone. The risk is an extension method or attribute that only resolves through one of the dropped namespaces, or an ambiguous type name that a removal happens to fix or break. A full build of the SDK model and its dependents should confirm nothing broke. The existing serialization and conversion tests should pass with no change in behaviour.